The variable-controller editor window only knows its display name. A tutorial that must find the editor for a particular movement controller of an AI cannot tell which controller an open editor belongs to. The editor should carry that identity and expose it for reading.

Right now VariableControllerUi has a single constructor that takes a name and stores it in TypeDescription. The drop-down setup and SetGuiSettings work from that alone. Nothing records which of the AI's movement controllers the editor is open on, so a tutorial step can only guess from the name string, and that breaks under localisation or renaming. I'll add a read-only PidType property of type UiPidType, pulling in SeltaVel.Ai.Uis for it, and give the class a second constructor that chains to the existing one and then sets the type.

Keeping the name-only constructor means existing callers still compile. Their editors leave PidType at the enum's default value. That value could be mistaken for a real controller, so the places that open editors for specific controllers probably need updating to pass the type. I still need to check those call sites. The private setter keeps the value from being changed by code outside the class once the editor is built. A test should build an editor with each constructor and check that TypeDescription is set the same way by both, and that PidType equals the value that was passed in.